The SeqBattle sequence code has redundant `(float)` casts applied to values that are already float literals, such as `(float)120f` and `(float)0f`. These add noise and make the position and easing calculations harder to read. Remove the redundant casts without changing any behaviour.

In the part of SeqBattle that builds positions, enemyEndPos is made from targetXShadow + 0.0f and `(float)120f`, then offset by offsetSizeOutRangeRcv. The cast does nothing because 120f is already a float. In the jump-offset code, NikuEase.Lerp is also given `(float)0f` and `(float)150f`. These casts look like a leftover habit and make a reader wonder whether some conversion is meant. I will drop each cast and keep the literal exactly as it is. That way 120f, 0f and 150f stay float and the result is identical.

I am not touching `targetXShadow + 0.0f`. It may be there on purpose to force a type, and that is outside this cleanup. The same pattern probably appears elsewhere in the partial class, so I want to search for any other `(float)` applied to f-suffixed literals. No test should change, because nothing behaves differently. The existing battle sequences should still place the receiver at y=120 and ease the offset between 0 and 150.